Each play of a sound is meant to vary randomly in loudness around the level set by the slider, but the variation does not hold for the shot that plays. A shot still sounding follows the source volume, which is reset straight after playing. Each shot should keep its own random scale, and the source should keep the slider level.

Right now `Play` saves `sound.volume`, multiplies it by a random factor between `MIN_VOLUME_SCALE` and `MAX_VOLUME_SCALE`, calls `PlayOneShot(clip)`, and then puts the saved level back. The comment there assumes `PlayOneShot` reads the volume only once, when it starts. But a shot that is still playing follows the source volume. Once the level is restored, the shot plays at the plain slider level and the random scale is lost. Leaving the scaled level on the source would be worse: it would compound on every play and drift the source volume down.

The fix is to pass the random factor as the volume-scale argument of `PlayOneShot`. The scale then belongs to that one shot, and `sound.volume` never changes, so there is nothing to save or restore. Pitch is still set on the source, as before. The tests should check that a shot's volume is the slider level times a factor in the scale range. They should also check that repeated plays never push the source volume below its range. The test comment about the level not being put back needs rewording to match.